Several handlers and helpers copy a value into a local variable that is used once and then never again, such as the ETA and location from tracker events. This adds noise while reading. Inline these so the code stays readable, with behaviour left exactly as it is.

In tracker_TimeChanged, the handler copies e.TimeToDestination into a local eta and passes that straight on to ExecuteOneShotActions. tracker_LocationChanged copies e.Location into a local location, but uses it only for the IsRecognized check, and the call inside the block already reads e.Location.LocationGroup. The locals carry no name worth keeping, and the mixed use in the second handler is confusing. I plan to pass e.TimeToDestination directly, and to test e.Location.IsRecognized directly, keeping the comment about group actions.

This is pure tidying. Reading the property twice instead of once through a local should not change behaviour, though I assume the event args return the same object each time; that is probably true but worth a glance. The same cleanup fits the other files: the route point search, the route file helpers, the contacts splitter, the registry read, a needless != false, and fully qualified names. The existing tests should still pass unchanged, and no new test is needed beyond confirming that one-shot actions still fire only for recognized locations.